The part property dialogs hold a saved layer order in a field called `os`. The name hides what it does. The field keeps a part's front/back stacking position, so editing properties and pressing OK does not move the part between layers. Rename it to something descriptive in every dialog that uses it. Behaviour should stay exactly as it is.

In this goto-screen-button dialog, the field `os` is filled with `selectedComponent.LayerOrder` when the dialog is built. On OK, after the width and height are taken from `ptStart` and `ptEnd`, the value is written back into `LayerOrder`. The other part dialogs follow the same pattern. For groups, some of them get the value from `GetLayerForGroup`, and the alarm log dialog also passes it to `SetFrontLayerForOptionTab`. The name `os` gives no hint of any of this, and even the comment here, "Maintain the same os values", is hard to follow. I'll rename the field to `layerOrderFrontBack`, since it holds a front/back layer order.

The field is referenced as `this.os` or plain `os` in many dialogs. It is probably declared once in a shared base class, so I need to check where it lives before renaming. The declaration and every use in every handler must change together, or the build breaks. I'll update comments that mention `os`, such as the one here and the line chart note about applying it before the group update. A full rename is better than a local alias because the alias would keep the unclear name alive. Nothing should change in behaviour. A test should still confirm that opening a dialog and pressing OK leaves `LayerOrder` unchanged, for single parts and for groups.